The OCT panel view model takes its trade session info from the trade watch objects that the controller exposes (`Trade?.Session`). That ties the panel to the trade watch namespace, and the status-group lookup may work from stale session data. The panel should read the controller's latest session info instead, so that symbol session status matches current market state. It should also drop its dependency on the trade watch objects, and the status computation must still compile and behave as before.

Right now `GetTradeSessionInfo` returns `_controller?.GetTradeSessionInfo().Trade?.Session`. The panel reaches into the trade watch object model to get a `SessionInfo`, which is why the file imports `ZalraVo.Terminal.DataModel.ViewModels.TradeWatch.Objects`. The object that `GetTradeSessionInfo()` returns already offers `LatestSessionInfo`, which is probably the up-to-date snapshot. It is the better source for the panel, and using it removes the need for that import. I'll return `LatestSessionInfo` and delete the using directive. The controller call keeps its null-conditional, so a missing controller still gives null. I still need to confirm that `LatestSessionInfo` is typed as `SessionInfo`.

Two places turn a status group into a client session status: `UpdateOctModel`'s status path and the session-info-changed handler. Both call `GetClientSymbolSessionStatus` on `(statusGroup?.DisabledFeatures)`. Because of the `?.`, that expression is nullable. The extension method that is in scope once the trade watch namespace is gone probably takes the non-nullable type, so the call no longer binds. Both call sites already check `statusGroup != null`, so taking `.Value` is sound. If `DisabledFeatures` is itself a nullable member rather than a plain value type, `.Value` could throw, so I need to check its declaration. I'll keep the existing `Find` on `StatusGroupId` unchanged.

A test should check that the panel's `SessionStatus` comes from `LatestSessionInfo`'s status groups, both on model update and when a session-info-changed event arrives. It should also check that a symbol with no matching group keeps its previous status.